Several fields on the base object class have opaque names such as a025 and a000b. That makes the container code hard to read: it is not clear that one field decides whether a container owns its objects and the other marks an object that carries resources. The base fields are getting descriptive names, so every use in this dynamic-array container must follow. Otherwise the project will not build. Behaviour must not change. Construction, cloning, save and load of the type-6 marker, draw-list setup, bounds handling for an empty container, and the data-point skip in traversal should all work exactly as before.

In this container, a025 holds the ownership state. The constructor sets it to 3 for a WELVIRIO_OBJECT container and to 0 otherwise. The clone constructor forces it to 0 when the source is type 1 and clone_type is 4, and copies it from the source in every other case. Loading maps type 1 to 3, turns a stored type 6 back into type 1 with 0, and gives 0 to anything else. Saving writes type 6 in place of type 1 when a025 is 0. Setup builds the draw list when a024 is 1 or 4 and a025 is above 0. Traversal zeroes both bounds corners for an empty container with a025 above 0. Elsewhere, a000b on a traversed object decides whether the loop continues or steps into the data point's data_obj.

The base class is renaming a025 to obj_flags and a000b to has_resources. The list, viewport and parent-lookup code get the same renames, along with others such as a002 becoming is_setup and a029 becoming parent. This file uses only obj_flags and has_resources among those, so those two are what I change here. I keep the literal values 3 and 0 as they are. The list code uses named constants like DYNAMIC_LIST and STATIC_LIST, but I have not checked that the values match. Adding constants here would also go beyond a pure rename. A few comments still say a025. They are only prose, but they now point at a name that no longer exists and probably want a follow-up pass.

Because nothing should change in behaviour, tests should check the cases where the flag matters. A save-then-load round trip of a type-1 container with flag 0 must come back as type 1 with flag 0, not 3. Cloning with clone_type 4 must clear the flag. An empty owning container must end up with zeroed bounds. In modes 1 and 4, setup of an owning container must still send message 16. Traversal must still skip data points flagged has_resources.